The privacy policy controller computes the numeric app version in two places: once when deciding whether to show the consent panel and once when recording consent. Both copies are identical, so if one changes and the other doesn't, stored and compared versions drift and the panel misbehaves. Keep one definition of how the version becomes a number.

Right now the startup check reads "PrivacyPolicy" and "result_version" from PlayerPrefs, then converts SoundManager.Instance.AppVersionGet() into an integer by splitting on '.' and folding each part as v * 1000 + int.Parse(part), so "1.2.3" becomes 1002003. The consent handler repeats that exact expression before storing "result_version". The two must always agree, because the stored value is later compared against a freshly computed one. Duplicated parsing is how they would quietly diverge, for example if someone changes the scale or the separator in only one place.

I'll pull the expression into one private helper on the controller and call it from both sites, moving the explanatory comment onto it. Behaviour stays identical, including the existing edge cases: a non-numeric part still throws from int.Parse, and a part of 1000 or more still spills into the next slot. I'm deliberately not changing those here. A test should confirm that "1.2.3" maps to 1002003 and that the value saved on consent equals the value the startup check computes.